The edit-field line class in the reporting data values no longer builds on its own: it depends on the external GoodHelpers and PDFPageBuilder libraries, and it calls colour-reset and formatting helpers that are missing. It should compile inside this library without those packages.

The line class imports GoodHelpers and PDFPageBuilder, but the project should not depend on them. It already calls ResetColors() before returning true, and the class has no such method. Probably a SetFormatted call and a FormattedText read elsewhere in the class also rely on members that are missing. The types it used from those libraries, such as the XML and colour helpers, Prompter, Consts and the justification constants, now live in ReportLibrary.Engines.Reporting.DataValues. So I can drop both using directives instead of copying the old libraries in.

I will add the missing pieces directly on the class. FormattedText is a property with a private setter. SetFormatted stores the text and returns true, so it works inside the boolean chains the class uses. ResetColors loops over m_Content.PartCollection and sets every non-null CineChunk colour to Color.Empty. PartCollection analyses the content lazily, so reading it is fine. Parts without a chunk, such as plain text, are skipped. Still to check: whether m_Content can be null when ResetColors runs. A test should confirm that chunk colours become Color.Empty, that parts without a chunk cause no errors, and that FormattedText returns the last value given to SetFormatted.